The printer statistics readers, SamsungCLX3300 among them, still send their debug logging through the agent SDK under the NDPAgents namespace. That SDK is now referred to as FensaTra, so these readers need to log through the FensaTra SDK. Otherwise they stay tied to the old name and fall out of step with the rest of the project.

SamsungCLX3300 logs twice through NDPAgents.SDK.Setup.AgentSDK.Log.Debug. The constructor logs a "Reading =>" line with the manufacturer, model and resolved IP. The counters loader logs the counters.json URL before it calls inspector.RequestHTML(). Because every call uses the fully qualified name, there is no using directive to swap. I have to edit each call site and change only the root to FensaTra.SDK, keeping the rest of the path to AgentSDK.Log.Debug and the message text the same.

The same pattern runs through the other manufacturer readers: Samsung, HP, Kyocera and Xerox. I'll go through all of them in one pass so none is left on NDPAgents. I'll search the whole solution for "NDPAgents." to catch any leftovers. A few HP files also carry unused usings from dalvaLin.PrinterDataCollector, and I'll drop those while I'm in there. I still need to check that the FensaTra SDK reference is available to this project. There is no behaviour to test. The real checks are that the build succeeds and that a debug run still emits the same log lines.